The command buffer overflow warning is raised with the bare number 100000011 as its message code. Nobody reading the code can tell which message that is, and it silently breaks if the message catalogue is renumbered. The warning should refer to the named buffer-overflow message in the localisation catalogue.

In the overflow handler, when evh_MeldungAusgeben has subscribers, I build a MeldungenEventArgs with the literal code 100000011. I pass the COM port string and e.AnzahlDerVorhandenenBefehle as parameters, with ArtDerMeldung.Warnung, and invoke it asynchronously through BeginInvoke. The only problem is the magic number. Elsewhere we are already swapping literals such as 23 and 38 for members of Lokalisierung.Lokalisierung.FehlerMeldungen._enum. So I use _enum.BefehlsPufferÜbergelaufen here and cast it to long, which is the same cast the other call sites use when comparing error codes against these enum members.

This only holds if that enum member's underlying value is exactly 100000011, so I still need to check the enum definition. The parameters, severity, port text and async dispatch all stay as they are. A test should raise an overflow and assert that the emitted code equals 100000011 and still resolves to the same localised text.